The design control has setters for ruler type, wrap direction and curve style, but nothing in the product seems to change these settings. They stay at inches, outward curve wrap and smooth curves. This unused surface suggests the settings can be configured when they cannot. The settings should become fixed, with only their getters left, as part of a wider cleanup of duplicated and dead code in the control.

Today mRulerType, mWrapDirection and mCurveStyle are mutable fields. They start as RulerType.Inches, VertexType.CurveWrapOutward and CurveStyles.Smooth. SetRulerType, SetWrapDirection and SetCurveStyle can overwrite them, and SetRulerType also calls Invalidate. If nothing calls these setters, the fields never change. Keeping the setters only suggests a configurability that doesn't exist. The same cleanup folds MoveToEntityPositionCommand into a subclass of MoveToArtworkPositionCommand, so this is a tidying pass rather than a behaviour change.

I'll delete the three setters and mark the fields readonly, so the compiler enforces that they stay constant. I'm keeping GetRulerType, GetWrapDirection, GetCurveStyle and GetGrid unchanged, since callers probably depend on them. I'd rather remove the setters than hide them, because a leftover setter on a readonly field wouldn't compile anyway. Any remaining caller, including designer code or another project, will show up as a build error, so the project needs a full rebuild to confirm none remain. There is no runtime behaviour to test beyond the getters still returning inches, outward wrap and smooth.